The play-test helper cannot yet take a level to a win reliably. A stroke drawn through dots ends on a move the game has not processed, so checks made right after drawing can miss the last line. Tests have to hard-code each level's solution. There is no way to play along with the in-game hint. Starting with saved preferences also does not make the game treat the run as a returning player. Tests for drawing, winning and stars need all four of these to behave as a real session would.

Today `Start` resets the engine and the fake purchasing, and redirects the console. It then writes whatever prefs it is given and starts the "Start" scene. It never clears the first-launch flags, so a test that passes prefs may still get first-time behaviour. `Open` clears only `isStartForFirstTime` before clicking through mode and level. `Draw` turns dot indices into one "down" and then "move" commands, and stops there. The game probably reacts to the last move in the next update, so a test asserting on `check` or `win` straight after `Draw` can read stale state.

I want one small helper that marks a saved game by zeroing both `isStarForFirstTime` and `isStartForFirstTime`. The game probably reads both spellings somewhere, and I still need to check where. `Start` calls it when prefs are non-empty, and `Open` calls it instead of its single key. An empty `Start()` still means a fresh install. `Draw` gains a trailing "frames 1" so that the last move has been handled before it returns.

For solutions, I could hand-write each level's dot path in the tests. It seems better to ask `ToaDoController.Euler()` itself, since that is what the hint uses. `Answer` copies `ListDapAn` and then clears it, so the game's hint list is left empty. That way a winning test does not break if level data changes. `FollowHint` steps a frame and looks among the first `NumberDot` dots for the one coloured green. It presses it first and moves to it after that. It stops when nothing is lit or `gm.win` is set, with a cap of 100 steps so a hint that never finishes cannot hang a test.

A few edge cases matter. Writing the saved flags before the caller's prefs lets a caller override them. Clearing `ListDapAn` keeps a later real hint from seeing a doubled list. The tests should pin several things down. Drawing the answer from `Answer` on mode 1 level 1 must set `win`, play the win sound, bump `NumberPlay` and `NumberLevelPass`, and unlock `Level2_1`. A one-way line should take only its own direction. After a release, drawing should continue from the last dot. Unlocking the next mode at level 30 and level 50 should also be covered.